The statistics PDF report code no longer compiles: the import of the shared cache is not accepted, and the line-break element it adds before the header is unknown to the PDF library in use. The report should build again and print the same header as before.

The report header prints Azienda.RagioneSociale without any qualifier, so it depends on the members of Selrivik.DataAccess.Cache being in scope. Cache is a class in Selrivik.DataAccess, not a namespace: the new usage-reporting class reaches it as Cache.Azienda under using Selrivik.DataAccess. A plain using directive only accepts a namespace, so the file fails to compile. One option is to fully qualify each use, as the other report file already does with Selrivik.DataAccess.Cache.Azienda. But this file probably uses several cache members, and the Sync files have the same import, so I switch all of them to using static. That keeps the call sites as they are. I still need to check that the static import does not clash with any local name.

The header also starts with Chunk.NEWLINE. The iTextSharp build the project now references exposes this as Chunk.Newline, so I rename it here and in the other report and form files. The output should stay the same: a blank line, then the company name, then the reference period and the client count. A test should build the project, generate the report, and check that this header text is unchanged.